The form's code has clutter that makes it harder to read and maintain. A web service proxy is built during form setup and never used. The postcode lookup handler builds and clears a string builder that is never used for anything. The address copy path clears a builder just before writing to it. Both process scans use a variable named `topCount` for what is really an array of processes. Please tidy this up so the code says what it does, with no change to how lookups, copying or pasting behave.

During setup, after registering the hotkey and disabling `button2` and `btnClear`, the code creates a `VeldeDex.VeldeDexwebservice.Lookup` instance into `wsLookupService` and then goes on to read `AccountNo` from `m_Config`. The postcode handler makes its own `Lookup` for `ByPostCode`, so the setup instance is probably never used. I need to check the rest of that method for any later use of the name before I drop it. If nothing uses it, removing it also saves building a proxy object at startup for no reason.

In the postcode handler, a `StringBuilder` named `str` is created and then cleared with `str.Remove(0, str.Length)` on every pass of the loop. Nothing is ever appended to it: each entry only adds `entry.Description` to `lstResult` and records its index key. Both the declaration and the clear can go. The compiler will confirm nothing else in that method refers to `str`. The address-copy method is different: `str` is really used there to build the text that goes to the clipboard, and the clear sits right before the first `Append` of `OrganisationName`. That clear only does nothing if `str` is created fresh earlier in the method. I still need to look at where it is declared. If it turned out to be a field or a reused builder, taking away the reset would let text from an earlier copy leak into the next one, and in that case I would keep it.

The process scans in `button2_Click` and in the copy path both declare `topCount` as null and then assign `Process.GetProcesses()` on the next line. I am folding each into one declaration named `processes` and updating the `foreach` loops to match. The loop bodies, the WINWORD/EXCEL detection and the fallback to clearing `StrProcessType` stay as they are. I am only renaming here, not reshaping the loops, so that the behaviour described in the nearby comment stays exactly the same.

Nothing here should change behaviour, so the checks are about sameness. A postcode lookup should fill `lstResult` with the same descriptions in the same order, so index keys still match list positions. Copying an address twice in a row should give clipboard text that holds only the second address, with no leftover from the first. `button2` should still turn on after a copy and pick the same target process as before. If that repeated-copy check shows any leftover text, it means the clear was needed after all.